When saving a batch in the batch editor fails at the database, the failure is silently ignored. The editor keeps going as if the save worked: it records the saved status, updates defaults and clears the changed flags. The user never learns the save failed. Failed saves should show the error and leave the editor's state as it was. Separately, checking whether a new row can be added throws when no grid editor view model exists yet.

Both save paths call SALVODbUtilities.SaveDBChanges, which returns a bool and an error string through an out parameter, but neither looks at the result. In the first path, after a failure the code still updates savedStatus and calls UpdateDefaultsObject. By then this.Uow and SelectedBatch have probably been switched to new objects. In the second path, a failure still clears SelectedBatch.HasChanged and ReviewDateChanged, so the unsaved edits look clean. On failure I show errorString in a MessageBox and return early. In the first path I also restore this.Uow from oldBatch.Session (cast to UnitOfWork) and put oldBatch back as SelectedBatch, so the user stays on the batch they were editing, with its session. Throwing or logging alone would not tell the user anything, and this class already uses message boxes.

AddNewRowCanExecute is a command predicate, so it can be polled before BatchGridEditorViewModel is set. I guard for null so it returns false instead of throwing. A test should force SaveDBChanges to fail and check that HasChanged, ReviewDateChanged, savedStatus and SelectedBatch stay as they were. It should also check that AddNewRowCanExecute returns false when the grid view model is null.